The property-grid editor kinds in AlfaPropGridEditorTypes are moving to the names TextEditor and CollectionEditor, replacing TextEdit and CollectionEdit. This descriptor class still uses the old names on its AlfaDMember attributes, so it will not build once the old names go. The fields affected are Description, Items, Execution Instructions, Header, Footer and Water Sign. Every one of them should pick the same kind of editor as before, under the new name. The class must compile, and the designer must keep offering the same editors for these fields.

Right now this descriptor class sets DesignEditorType on several AlfaDMember attributes. It uses AlfaPropGridEditorTypes.TextEdit for description, executionInstructions, header, footer and internalParams, the one labelled "Water Sign". It uses AlfaPropGridEditorTypes.CollectionEdit for items. Every other attribute property on these fields stays the same: display names, property names, EditInExpand, ShowInExpand, IsEditable, Description text and Group. So the only thing tying this file to the editor enum is those member names.

The need comes from the renaming of the editor kinds to TextEditor and CollectionEditor. Once the enum uses those names, the old identifiers no longer resolve, and every attribute that names them breaks the build. Sibling descriptor classes in the same namespace carry the same attribute patterns. Their Comments, ConnectionString, Entries and Execution Instructions fields all move to the new names in step. This file has to follow so the whole set compiles together.

I'll do a plain one-for-one substitution: TextEdit becomes TextEditor and CollectionEdit becomes CollectionEditor, keeping each field's current category of editor. I considered keeping the old names alive as aliases on the enum so this file could stay untouched. That would leave two spellings for the same editor across the descriptors and invite them to drift apart, and the related classes are switching outright. Using the new names everywhere keeps the attribute vocabulary uniform. I'm deliberately not reclassifying any field while doing this. A text field stays a text editor, and the Items array stays a collection editor, so the designer's behaviour for each field is unchanged apart from the name.

One edge case is how the designer stores or compares these values. If the enum members keep their underlying integer values, anything persisted numerically keeps working. If any layout metadata, settings or reflection code compares the enum by its string name, then stored "TextEdit" or "CollectionEdit" text would stop matching. That probably needs a look in whatever reads DesignEditorType, but it sits outside this class. Code that switches on the enum to pick a grid editor also has to use the new member names, and I expect it changes alongside the enum.

Beyond this file, every other use of the two old member names in the project has to be updated, not just the descriptors I already know about. A project-wide search for AlfaPropGridEditorTypes.TextEdit and AlfaPropGridEditorTypes.CollectionEdit should find them. I need to match whole identifiers only, because a naive text replace would turn an existing TextEditor into TextEditoror. Any string-keyed mapping or resource naming these editors would need checking too.

For testing, a successful build is the first check, since the old names will simply fail to resolve. Beyond that, a small reflection-based test is worth having. It would read the AlfaDMember attribute on description, executionInstructions, header, footer and internalParams and assert that DesignEditorType is TextEditor. It would also assert that items reports CollectionEditor. That pins down that each field keeps its intended editor kind and guards against a field quietly landing on the wrong editor in a later rename. A quick look in the designer would confirm that these fields still open the same multi-line text and collection editors as before.